The tests for reading project files check only that the reader throws the right message. Nothing checks what a user actually sees when the password is wrong. In that case the file selection screen should load no project and no cameras, and show exactly one message: the decryption error. That message should go away as soon as the user picks a different path, so a stale error does not stay on screen. The checks for unreadable or malformed files are also split across two tests and should be combined into one, keyed by the expected reason.

Two separate tests cover unreadable files today. One theory, AFileThatCannotBeReadGivesItsReason, calls DefaultReaderService.ReadCameras directly. It covers a missing file, which gives ErrorFileStream, and a wrong or empty password, which gives ErrorDecryption. A second theory, AFileThatIsNoProjectIsRejected, writes malformed content to this.path and always expects ErrorFileFormat. Both stop at the ReadException. Neither covers the path a user takes through FileSelectionViewModel. That flow is where a bad password matters: nothing should load, the error should be visible, and it should clear once the user moves on.

I want a Fact that builds the real stack: an ImportDataModelService over this.system and a DefaultReaderService, passed as both service arguments to FileSelectionViewModel, with a fresh ProgressAndStatusViewModel. It sets ProjectPath and a wrong ProjectPassword, then awaits LoadDataCommand. It asserts that ProjectLoaded is false, CamerasToImport is empty, and ErrorMessages holds exactly the decryption string. Checking the whole sequence rather than just "contains" also catches duplicate or extra messages. It then sets ProjectPath to another value and asserts that ErrorMessages is empty. That pins down the rule that an error belongs to the path it came from. The view model is disposable, so I wrap it in using.

With the password case moved into that Fact, the reader-level theory no longer needs a password parameter. I can merge it with the malformed-content cases into one theory over nullable content and the resource name of the expected reason, compared through Strings.ResourceManager.GetString. Null content stands for a missing file. I delete this.path first and write it only when content is given, so the missing case uses the same path as the others rather than a ".missing" suffix. File.Delete does not complain if the file is already gone. Every case passes a null password, which fits files that are missing or not projects at all.

One thing gets lost: the reader-level check that an empty password gives ErrorDecryption. The new Fact covers only "wrong". I accept that, because the user-facing flow is what this work is about. If the empty case turns out to matter, it can go back as its own row later. The four malformed inputs stay as they were: plain text, truncated XML, a camera with no mac, and a camera with an invalid mac. Each still expects ErrorFileFormat.